The dbt Jinja EWI builder still decides which constructs to skip using the old Placeholder and Directive kinds. The scanner now reports specific construct kinds instead. Supported constructs must keep producing no EWI, so EWI counts for dbt models stay correct.

Today the loop over result.Constructs skips a construct only when its Kind is Placeholder or Directive. Every other construct falls through to EWI creation. The scanner now classifies constructs by specific kind, such as Ref, Source, Config, the If/Elif/Else/EndIf family, Comment, Set, For/EndFor, Var, This, Target, Adapter and UnsupportedExpression. So the old two-way test no longer matches what comes in. It either fails to compile or, at best, flags constructs we support.

I will spell out the skipped kinds inline with a single pattern. It mirrors the set that JinjaAnalyzer.IsMigratableKind treats as migratable, and a comment records that link so the two stay in step. Calling that method directly is the obvious alternative, but I still need to check whether it is reachable here and whether it fits this builder's meaning. The inline list has a cost: it must be kept in sync by hand, because any new kind added later will produce an EWI until someone lists it. UnsupportedExpression being skipped looks surprising given its name. I should confirm against IsMigratableKind that this is intended rather than assume it.

Tests should check two things. Each listed kind must yield no EWI. Any kind outside the list must still produce one.